Looking up an inherited attribute through an entity's parents and assemblies only works with a string key. Callers that already have an attribute definition can't use it for that walk. They should be able to. The lookup should behave the same as the key-based one, while matching by definition at every level.

Today GetAttributeRecursive<T>(key, out value) does the following. It tries the entity's own GetAttribute(key, ref value), then Body.GetAttribute(key, ref value). If both fail it defers to ParentEntity.GetAttributeRecursive. With no parent entity, it walks ParentAssembly upward, calling assembly.GetAttribute(key, ref value) at each level. Owners already have definition-based GetAttribute overloads, but nothing recursive uses them. A caller holding an AttributeDefinition would have to drop back to its Key and give up the definition-based match.

I don't want to copy the walk, so I'll move it into one private worker that takes both a key and a nullable definition. Each step picks the definition overload when a definition is present and the key overload otherwise. The public key overload passes null. The new public definition overload passes definition.Key along with the definition. Recursion into ParentEntity goes through the private worker, so the choice of mode carries up the chain.

Other files also need work. The extensions class gains a ref-form TryGetValue on the attribute dictionary, probably for a definition-based GetAttribute that needs it, and those callers still need a look. Tests should check three things. A definition-based lookup should find a value on the body, on the parent entity and on an ancestor assembly. A miss should return false with default(T). The key-based results should not change.